On the "my org / trial / course" page, switching the top tab between joined and saved items does not load the right list. The code picks between the join endpoints and the saved ("col") endpoints by comparing against the wrong tab value, so the joined tab shows saved items or the other way round. Each tab should load its own data for orgs, courses, special-offer courses and the other type.

In the request-building method, every branch picks between a join URL and a saved URL by testing whether `this.topSelectType` equals `Top_Select_Type.Org_Course_Chatform`. This holds for the org branch, the shared Kechen/TehuiKechen branch and the final else branch. The comment above the check says the joined tab uses join URLs and any other tab uses the saved ones. `Org_Course_Chatform` looks like an unrelated category value rather than the joined tab, so the comparison probably never matches when the user is on the join tab. The page then falls through to "my/colOrg.do", "my/v2/colCB.do" or "my/colOA.do". I will compare against a `Join` value in all three places so the intent stated in the comment holds. The page type checks and the callbacks stay as they are.

The enum apparently needs a `Join` member. The tab-click handler from `ITopTabControlClicked` has to set `topSelectType` to it, and I still need to check that handler and anywhere else that assigns or reads `Org_Course_Chatform`. A test should cover each page type and each tab. It should show that the join tab posts to the join URL, for example "my/joinOrg.do", and that the other tab posts to the col URL.